The macro recorder UI's cleanup code unhooks its recorder-service events, but it still leaves the MRU-list-modified handler attached to the macro collection. After teardown, MRU changes can still call into a disposed or stale UI object. Every handler the UI subscribes to should be detached on cleanup.

The teardown block unsubscribes NodeModified, RecorderStateChanged, MacroCollectionModified and the SystemVariableChanged application event. It never unsubscribes MacroMRUListModified on m_recServices.Macros. Since RecorderServices is a long-lived instance, it keeps a reference to this object through that delegate. That keeps the object alive, and a later MRU update would probably run Macros_MacroMRUListModified against UI state that has already been torn down. The fix is to detach that handler in the same place as the others, using the same pattern with a new delegate of the same handler type. I should confirm where the subscription happens so the add and the remove stay paired.

A test should create the UI, tear it down, then modify the MRU list. It should check that the handler no longer fires and that nothing throws. Related fixes elsewhere, such as the docData null checks and the rename rollback, are separate hardening and need no change here.